Several test classes each carry their own private helpers for reading a grid column and for finding a row by name. These copies drift apart in small ways, and one finds rows with a loose suffix match. The test helper class should offer one shared, consistent way to do both.

Right now DeleteParametersTests has its own Row and Names, AddSharedParametersTests has Column, and ReplaceSharedParametersTests has another Row. They disagree. The delete tests' Row matches any name ending in the text, so "Lamp Count" could hit a longer name that ends the same way. The replace tests' Row wants an exact match. Names can filter to visible rows, but Column cannot. I want one Column(grid, column, visibleOnly) in the User helpers, where Tick and Click already live. Names is just Column at index 1, and the default on visibleOnly keeps the plain calls short.

For Row I am keeping the column-1 lookup. It matches on exact equality, or on a suffix only after a "/", so a family path like ".../WallLight.rfa" still resolves but partial names no longer collide. Both Row and Column still assume no cell value is null, as the old copies did. All three test classes have to switch to User.Column and User.Row and drop their local copies. Their existing assertions should keep passing, the filter test especially, since it is what exercises the visible-only path.